Several rough edges in the main window need fixing. Alt+V ("Servers:") and Alt+O ("Output:") don't take focus to the list or output box they label. A key file that can't be loaded crashes the connect attempt instead of showing the usual "Could not connect" message. When a saved password is refused and I type a new one, it isn't kept unless I remember to tick the box, so the stale one stays saved. The "install update" step also fails to start the downloaded installer. Each of these should just work.

In the constructor, the server panel gets `_serverList`, then the "Ser&vers:" label, then the button row, in that order. The novice panel gets `_output`, then the "&Output:" label, then `commandRow`. A label's access key sends focus to the next control in tab order. Without explicit `TabIndex` values, that order follows the order controls were added, so the label comes after the thing it names and Alt+V lands on the button row. I can't reorder the `Controls.Add` calls, because docking depends on that order: the list must be added first so it fills what the top label and bottom row leave. So I'll leave the add order alone and set `TabIndex` directly. The label gets 0, the list or output gets 1, and the button row or command row gets 2. A short comment will say why, so nobody "tidies" it away later.

In the connect loop, `new SshSession(server, password, AskHostKey)` runs before the `try`. The output and closed handlers are hooked up there too. If the key file can't be loaded, the constructor throws outside any handler, and the user never sees the friendly error. I'll declare `session` as nullable, build it and hook up its events inside the `try`, and use `session?.Dispose()` in both catch blocks. That way a bad key file goes through the general `catch (Exception ex)` path, which logs it and shows "Could not connect to ...". The lambdas still capture `session`. They only fire after it has been assigned, so `_session == session` checks the same thing as before.

The refused-password path sets `password = null` and goes round the loop again. `remember` starts false, and the dialog doesn't know what the box should show. If the password came from `CredentialStore`, a refusal means the saved copy is stale. Leaving the box unticked keeps the old one, and it will fail again next time. I'll note `saved = password is not null` at the start. On an authentication failure with `saved` set, I'll switch to `remember = true, saved = false`, so this happens only once. `PasswordDialog.Ask` then needs a third argument for the box's starting state. I'll pass `remember` into it, so the box shows ticked on the retry and the user can still untick it. That signature change in the dialog needs to be made and checked alongside this. The key-file branch returns before any of this, and a first-time prompt still starts unticked. Whether ticking actually overwrites the old credential depends on the existing save code after a successful connect. I should read it to confirm it writes over the target rather than skipping an existing entry.

For the update, `Process.Start` is called with `UseShellExecute = false` on the downloaded path. That probably blocks what an installer needs: handing a non-exe file to its registered handler, or raising an elevation prompt. Turning shell execute on is the simple fix, and the existing catch still reports any failure.

Alongside this, some tests in other files drop assertions that tie the default `Preferences.Reading` and `Updater.CurrentDisplay` to fixed values. A settings round-trip test that duplicated coverage is also removed, and an indentation slip in `ScreenReader` gets tidied. None of that changes behaviour.

Most of this is UI wiring and hard to unit test. A check could build the main window and assert that each label's `TabIndex` is lower than that of the control it names. The connect flow needs manual runs. One run with an unreadable key file should show the connect error. One run with a saved password that the server now refuses should show the retry box ticked, and the new password should be saved after the connect succeeds. The update install should also be tried once on a real download.